The console harness that drives `ctrl_model` and `showmodel` does not set the frame time until after the first input command is dispatched. A handler that reads `Time.deltaTime` on the first line therefore sees a different value than on later lines. Every command, including the first, should run with the 1/60 s frame time.

The harness calls `Start` on both scripts, then reads commands line by line. Each line either queues a moved touch or sends the command name and argument to the scripts with `SendMessage`. Only after that dispatch does it assign `Time.deltaTime = 1 / 60f` and run 60 `Update` calls. So on the first line, any command handler that uses `Time.deltaTime` runs with the stub's default value, probably zero. The value is then reassigned to the same constant on every later line, which adds nothing. Moving the assignment to just after the `Start` calls and before the read loop makes it hold for every dispatch and every `Update`. `Start` itself still runs before the assignment, so I should check whether either script's `Start` reads the frame time.

The stub `Time` class probably also needs a look, to confirm that `deltaTime` is a plain settable static that nothing else resets between frames. A test should pin down that a command relying on `Time.deltaTime` prints the same position and rotation whether it comes first in the input or after other commands.